When someone other than a record's creator updates it, the update is accepted without a permission check, even for non-administrators. The admin lookup counts as a match whenever a list comes back, including an empty one. Only real administrators should skip the creator check.

In the update path, when UpdatedBy differs from CreatedBy, the code queries DTO.Config for an administrator row for the updating user. It then returns existingRecord whenever adminConfig is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, every non-creator is treated as an administrator and the creator lookup through DTO.UserData never runs. The fix is to require adminConfig to be non-null and also to have at least one element. Null still means "not an admin". I am not relying on DTO.Config to return null on no match, because that would mean changing a shared helper other callers depend on.

The same null-only test against DTO.Config results recurs in many other model files. They should get the matching fix: Count > 0 in positive checks, and == null || Count == 0 in negated ones. Tests should cover an admin user, an empty result from the admin query, and a null result. Only the admin case should return the existing record early.